The internal HTTP client cannot be built when the service targets .NET Framework 4.8: the handler it uses, and several of that handler's settings, exist only on .NET (Core). The client must build and work on 4.8 while still bypassing proxies and allowing many connections per server.

Today `CreateInternalHttpClient` builds on `SocketsHttpHandler`. It sets `PooledConnectionLifetime` to 30 minutes and `Expect100ContinueTimeout` to zero. It also installs a `ConnectCallback` that creates a `NoDelay` TCP socket, binds it to `IPAddress.Loopback` to force IPv4 because of Docker's IPv6 limits, connects to the `DnsEndPoint`, and disposes the socket on failure. None of these members exist on .NET Framework 4.8, and the other 4.8 shims in the project fill gaps elsewhere, not here. So I am moving to `HttpClientHandler`, which exists on both runtimes. It also supports `UseProxy = false` and `MaxConnectionsPerServer = Environment.ProcessorCount * 64`, so those two carry over unchanged.

What is lost is the forced IPv4 binding, the no-delay socket, the zero 100-continue wait and the connection recycling. Under Docker, resolving a host could now pick IPv6, and that needs a look. On 4.8 those behaviours are probably governed by ServicePoint settings, which I will check separately. The `Socket`/`IPEndPoint` usings may become unused. A test should build the client on 4.8, confirm requests reach the internal service, and confirm the proxy and connection-limit settings hold.